The service classes in Agility.Sdk.Services refer to DalsaTix types through a file-level `Core` alias. That alias can be shadowed by a same-named namespace or type nearer in scope. `Core.` references must keep resolving to DalsaTix so the services build and call the intended types.

Today this service file declares `using Core = DalsaTix.Core;` at compilation-unit level, outside `namespace Agility.Sdk.Services`. C# name lookup inside a namespace body checks the members of each enclosing namespace (Agility.Sdk.Services, then Agility.Sdk, then Agility) before it reaches file-level using directives. If anything named `Core` is reachable in those namespaces, probably a namespace such as Agility.Sdk.Core or a type, then every `Core.` qualifier in the class binds to it instead of DalsaTix. That breaks the build or sends calls to the wrong place. Whether such a `Core` exists, or is about to, still needs a look.

The least intrusive fix is to declare the alias inside the namespace block. An alias there is found before the members of the outer namespaces, so the existing `Core.` references need no edits. The other approach would be to spell out `DalsaTix.Core` at every use site, which is a much wider edit with the same result. I leave the `CoreResource` alias at file level because its name does not collide. The same move is needed in every service file in this namespace that declares a `Core` alias, whether it points at DalsaTix.Core or DalsaTix.Core.Model. The test is that the service project compiles and that each `Core.` usage resolves to the DalsaTix type.